The assembly compiler host's service registry is now also the base for a client side that starts a fresh host process for every generated-assembly repair. Today the registry keeps one IPC response service and one handshake message for the whole life of the container. A second repair in the same process would therefore reuse state left from the first. Separately, nothing in the host container provides IProfile, so anything that depends on it probably cannot be resolved there. Each repair should start from clean IPC objects, and the container should resolve fully without a real user profile.

Right now the registry makes `IAssemblyCompilerHostIpcResponseService` and `ICoreIpcMessage<HandshakeArgs>` singletons. That is harmless while the registry only configures a host process that serves one client and then exits. The new client-side `ServiceRegistry` registers on top of this registry, and its doc comment says each repair starts its own host process. The client side probably resolves these IPC pieces once per repair through `IAssemblyCompilerHostIpcFactory` and `AssemblyCompilerHostServerAdapter`. With singletons, a second repair would get the response service and handshake message already tied to the previous host and its progress callbacks. That is the stale-state problem I want to remove.

I am switching both registrations to `RegistrationType.Transient` rather than keeping singletons and adding reset logic. A transient instance matches the lifetime of one host connection, and it needs no new reset code that could miss a field. `IIpcServer`, `IAssemblyCompilerHostIpcService`, and `IProcess` stay singletons; I'm not touching them here. Whether `AssemblyCompilerHostIpcResponseService` relies on being shared, for example by holding subscriptions that other singletons expect to see, still needs a check. If a singleton holds a reference to it, that consumer keeps its first instance anyway, so I should look at who injects it. The same goes for the handshake wrapper: I should confirm no code stores it expecting to observe a handshake done through a different instance.

For `IProfile`, the host has no signed-in user profile. Something in the repair path probably takes it as a dependency. I'm registering `NoOpProfileService` from `UiPath.Studio.AssemblyCompiler.Host.Services` as a singleton, since a stateless no-op gains nothing from being transient. This means adding usings for that namespace and for `UiPath.Studio.Contracts.Profile`. Alongside this, `GeneratedAssembliesServiceProxy` now builds `AssemblyCompilerHostServiceCallArgs` explicitly, and `WebServiceRepairService` becomes an empty implementation for the host.

Tests should check three things. Resolving the response service and the handshake message twice from the same container gives two distinct instances. `IProfile` resolves to the no-op implementation in the host container. The full registry, with the client registry layered on top, resolves `IGeneratedAssembliesRepairService` without errors. An integration test that runs two repairs back to back in one process would confirm the second one does not pick up the first one's state.